In a multi-view review, loading a study into any view sets the event side panel's visibility from that study's period. The panel lists view 1's events, so opening a 10-second study in another view wrongly hides it, and a long-term one in another view wrongly shows it. Only view 1's study should decide.

After the waves are built for a view, the loader calls ShowSidePanelData, UpdateAnnuciatorMode, UpdateUIElementsStatus and UpdateTimeSelector for that viewNo. It then always sets sidePanel0.Visibility: collapsed when item.Period is RecordPeriodEnum._10S, visible otherwise. sidePanel0 shows view 1's events, yet this runs whatever the viewNo. Loading a study into another view therefore toggles a panel that belongs to a different view's data.

The smallest fix is to apply that visibility rule only when viewNo is 0 and leave the per-view calls alone. I'm not moving the assignment into a separate per-view handler. The same rule appears in another loader path keyed on study.Period, so that one needs the same viewNo == 0 guard to stay consistent. I'll update the comment to say why only view 1 controls the panel.

A test should load a long-term study into view 0 and a 10-second study into view 1, then check the panel stays visible. With view 0 holding a 10-second study, a long-term study loaded into another view should leave it collapsed.